The wait loop that holds off while a camera is being found uses a counter named `maxms`. The name reads as milliseconds, yet it counts loop passes, so readers misjudge how long the wait lasts. The name and comment should say what it really counts.

The loop runs while `_waitingForFoundCamera` is set and `i <= maxms`, with `maxms` at 700. The existing comment already admits that the value counts passes, not milliseconds. From 0 to 700 inclusive is 701 passes, and with a 10 ms sleep each the wait lasts about 7 seconds at most. The name says the opposite of its own comment, which invites someone to "fix" the bound to 7000 or to read the limit as 0.7 seconds. Renaming it to `maxPasses` and rewording the comment removes that clash.

I'm keeping the value, the `<=` comparison and the loop body exactly as they are. Switching to a stopwatch or to a real millisecond limit would change the timing, and this task is only about clarity. The variable is local, so nothing outside the method should refer to it. It is still worth searching for other references to the old name. No test result should change, though a test could check that the wait still ends after about 7 seconds.